The prop grid's scroll content height is sized with a hard-coded 92 per row. If the row spacing used to lay out the items is anything else, the scroll area comes out too tall or too short and items get clipped. The content height should follow the actual row spacing.

Right now GridViewManager sets viewContent's RectTransform sizeDelta.y to the number of rows times a literal 92. It keeps the existing x. The row count is orderprops.Count / 4, plus one when the count isn't a multiple of 4. That literal is a second copy of the vertical spacing. I'll replace it with offY, which is probably the spacing the class already uses to position items. I still need to confirm offY is a field of this class and is set before this code runs.

I'm keeping the row-count logic as it is. It already rounds a partial last row up, and an empty list still gives zero height. The other option is to leave 92 and edit it by hand whenever the spacing changes, but that just brings the mismatch back. A test should check that content height equals ceil(count/4) * offY for counts such as 4, 5 and 8. It should also check that changing offY changes the height.